In the time-keeping screen, filtering attendance events by date range leaves out everything logged on the chosen end date after midnight. That day's punches should be included. Separately, the employee selection dialog opened from this screen should come up as a normal modal dialog.

The start and end values are both turned into Unix seconds by converting the picker value to UTC and subtracting the 1970 epoch. The end date comes from LoadData as the last day of the month at midnight. So the bound sits at 00:00 of that day, and any event later that day falls outside the range. The fix is to take `.Date`, add a day and subtract one second before the UTC conversion, so the bound becomes 23:59:59 of the picked day. I'm not adding a day to the query bound itself, because I don't know whether the comparison is inclusive, and this way works either way. Using `.Date` first also covers a picker value that already carries a time.

The second issue is in the dialog code. A form shown with ShowDialog can't also be an MDI child; setting `frm.MdiParent = MainFormHolder.SharedForm` before ShowDialog probably throws or misbehaves. Dropping that assignment and keeping the owner `this` is enough. A test should check that an event at, say, 18:00 on the end date is included and one at 00:00 the next day is not.